In the code editor, uncommenting a selected line that holds only an empty comment (a lone apostrophe) goes wrong, because there is no statement left to put on that line. The line should simply stay as the comment it was, and the other lines should stay valid statements.

Right now CommentSelection turns each selected line back into text and comments or uncomments it. It then hands the result of _evaluator.EvaluateScript straight to _codeGen.GenCodeLine, resizes the node and stores it in _items[i]. EvaluateScript returns a whole script block, not a statement, so each line is built from the surrounding block. An empty comment that gets uncommented parses to nothing, so the block is either null or has no first child. In that case there is no usable CodeLineChunk to resize or store, and the line ends up broken or the call fails. My fix is to take block.Children.First when the block is not null, build the line from that statement, and skip the line with continue when the node comes back null. Skipping leaves the old item in place, which is correct: the empty comment stays a comment.

Other ways to fix it would be to drop the line or to write an empty statement in its place. Either one would silently change the script, which is worse than leaving the line alone. This needs a using for AseCore.Ast in the test file. The test should pin down one case: with "x = 1" followed by a line holding a lone "'", uncommenting line 1 leaves Items[1].Node.Type equal to AstType.Comment.